Hovering over the armor model in the armor viewer gives no indication of which plate is under the pointer or how thick it is. Users want a tooltip naming the plate under the cursor and its thickness in millimetres, so they can read armor values without guessing.

ArmorViewport can already resolve a screen point to a plate: Pick returns a hit with a Forecast, and the existing penetration test uses it at the centre of the viewport. Nothing ties that to the pointer yet, so hovering shows nothing. The panel itself also has no Background, and a Panel without one probably does not hit-test over empty area. So I set Background to Brushes.Transparent in the constructor so pointer events reach the panel reliably. Then on pointer move I reuse the Pick path and set ToolTip.SetTip on the viewport to the plate name and thickness. I do not add a separate overlay or ray cast. The tip should clear when the pointer is over no plate.

The headless test opens the tank, calls Frame(400, 300) so the camera and geometry are set up, and moves the mouse to (200, 150) through the window's MouseMove. It then asserts that the tip starts with "armor_2: 77 mm". StartsWith leaves room for extra detail after the thickness, such as angle or effective armor.